The tray scroll handler is hard to read and doesn't match the cleanup going on elsewhere in the minigame code. It decides whether to set up the tray by comparing the current character with a bare 0 instead of naming the character. It casts values to float that are already floats. It uses throwaway names like tempInfo and tempPos for values that only exist to be passed on. I want this file to read clearly and consistently with the other scripts, with no change at all in how the tray builds its groups or scrolls.

In the minigame scene, the tray is initialised only when SessionData.CURRENT_CHARACTER equals 0. The literal compiles because C# lets 0 convert to any enum type. Other scripts, such as StoryItem, already compare against ECHARACTER_TYPES.CAMILLE, so the 0 almost certainly means Camille. Nothing at this call site says so, though. If the enum's order ever changes, this check would quietly switch to a different character while the named comparisons elsewhere keep working. Before I swap the literal for ECHARACTER_TYPES.CAMILLE, I still need to look at the enum and confirm that CAMILLE really is its zero value. Otherwise the rename would change behaviour.

The group arithmetic appears in two places: the initial setup and the rebuild that runs after children are added or removed. Both compute totalTrayGroups as the ceiling of item count over trayCapacity, with the count cast to float and trayCapacity cast as well. Once the numerator is a float, the division is already done in floating point, so the second cast adds noise and nothing else. I'll drop it in the total-groups lines and in both groupNumber expressions. The results stay the same. For ten children and a capacity of four, there are still three groups, and sibling indexes 0 to 3 still land in group 1.

The loops also declare a TrayItemInfo, assign it on the next line, and call it tempInfo. I'll declare and construct it in one statement and call it itemInfo, which says what it holds. The two scrolling coroutines each compute a Lerp into tempPos and then assign it straight to transform.localPosition. Inlining the Lerp into the assignment removes a variable that carries no meaning. Time still grows by Time.deltaTime and the loop still runs while time < totalTime. Lerp still clamps t, so the tray ends exactly on targetPos.

I'm deliberately keeping the scope narrow. The loop in the first builder indexes children through GetChild(i).GetSiblingIndex(), while the rebuild uses i directly. For direct children these should agree. Unifying them is tempting, but it is a separate decision and not needed for readability. I'm also leaving the coroutines' yield return true, the isScrollCompleted handling, and the collections-scene branch alone. This change should be purely cosmetic.

Related files are being tidied the same way, with renames like startScale, currentPos and foundItemNumber and redundant ToString and transform calls removed. The tray's public shape, the TrayItems list of TrayItemInfo with itemName and groupNumber, stays as it is. HOG_Level_Info's trayItemsList and anything else reading it should need no edits. Anything that reads CURRENT_CHARACTER as an int would still deserve a look, but this file only compares it.

Verification should show identical behaviour. A test should build a tray with a known child count and capacity and check the exact groupNumber of each item. It should also check totalTrayGroups, including a partially filled last group and a count that is an exact multiple of the capacity. Entering the minigame as Camille should still initialise the tray, and entering as another character should not. A scroll should end with localPosition equal to the target and isScrollCompleted set to true.